Orders sent by SMS in the second-order format are rejected as incomplete even when they are correct. The good code and quantity fields are checked as if they were mobile numbers. Valid goods codes and comma-separated quantities should be accepted, and malformed quantities should still be rejected.

When result[3] matches FormatSmsOrder.SecondOrderKey, the parser takes the Goodcode and Quantity positions from ParameterOrders. It validates both values with Vlide_MobileNumber. That check is clearly meant for phone numbers. A product code, or a list like "2,5", will probably fail it, so the user gets GetMessageIncomplete() for a valid order. I'm removing the phone check from the good code entirely. I'm keeping only the index bounds test, because I don't know of any code-format rule to enforce in its place. Without one, an invented rule could reject real codes.

For quantity, I'm replacing the phone check with a rule that fits: split on commas, and each trimmed part must be non-empty and all digits. The existing check that the number of codes equals the number of quantities stays as it is. Tests should accept "A1,B2" with "3,4". They should reject "3,,4", "3,x", and a count mismatch.